When a form event's name contains characters that are not allowed in a script identifier, the generated client-side call to the event's function breaks the form's script. The emitted call should use the same sanitized function name, so that events with such names run correctly.

At the end of the deploy routine, the generator adds a client-side statement that calls the event's function. It builds the call by formatting CallFunctionValue with FormEvent.Identity.Name as it is and wrapping that in FunctionCallDefault. If the name contains spaces or other characters invalid in a script identifier, the emitted call is invalid, or it doesn't match the function. The function itself is probably declared under a cleaned-up name. GeneralConstants.ReplaceCharacters looks like the existing helper for that cleanup, but I still need to check that the function declaration really goes through it.

The fix is to pass the name through GeneralConstants.ReplaceCharacters before formatting, not to write a new escaping step here. Reusing the helper keeps the call and the declaration in step. Names that are already valid should come through unchanged. A test should deploy an event whose name has spaces or punctuation and assert that the emitted call uses the same sanitized name as the function declaration.